The information box that shows a table message, such as the configuration of a support package picked in the Select Support Package step of the restore wizard, shows the whole table as one flat line of text. The table's rows and columns are lost, so the lane's configuration is hard to read. The box should show the message as a real table: laid out to the box's width, wrapped where needed, with its rows running down the box, and scrolling when it is larger. The existing scroll-position properties should keep working.

Today ucTableText hosts a read-only, borderless RichTextBox docked to fill, and ShowMsg sets its Text to m_msg.ToString(). For a table message that string is the whole message flattened, so what the user sees is one line of text rather than rows. The scroll properties are thin wrappers over the RichTextBox. _VScrollPosition reads and sets a character index through GetCharIndexFromPosition and ScrollToCaret. _HScrollPosition is just an auto-property that scrolls nothing. Font and ForeColor are copied across to the child in OnFontChanged and OnForeColorChanged.

The table already carries its own layout logic in TableMsg.Formatter, which can measure a table at a given width and paint it. So instead of dumping text into a box, I'll have the control draw the table itself. I'll drop the RichTextBox, turn on AutoScroll, and set ResizeRedraw and OptimizedDoubleBuffer. In ShowMsg I'll take the message as a TableMsg, or build one with TableMsg.CreateFrom when it isn't one, call Complete, wrap it in a Formatter and call TranslateTable. Then I invalidate. I keep the RichTextBox approach out of consideration: formatting rows into RTF would duplicate what the Formatter already knows about column widths and wrapping.

Measuring needs a Graphics and the real width, so I'll do it lazily in OnPaint. I keep m_measuredWidth. When it differs from ClientSize.Width, I call MeasureTable with the control's Font, LayoutHelper.WordWrap and that width, then set AutoScrollMinSize to the formatter's Size. After that I paint with PaintTable at AutoScrollPosition in ForeColor. ResizeRedraw means a width change repaints, and the width check triggers a re-measure. OnFontChanged resets m_measuredWidth to -1 so the next paint measures again. The ForeColor override can go, because painting reads ForeColor directly.

There is a subtle ordering case. Callers may set a scroll position right after SetMsg. If ShowMsg cleared AutoScrollMinSize immediately, that scroll position would be clamped to zero. So when a new table arrives I leave the scroll range alone and only reset m_measuredWidth; the range is replaced at the next paint. Only when there is no message at all do I clear AutoScrollMinSize to empty. A null m_msg yields a null formatter, and OnPaint simply returns after the base paint.

The scroll properties become real pixel offsets. AutoScrollPosition reports negative values, so the getters negate it. The setters pass the new coordinate positive and the other axis negated back to positive, because the AutoScrollPosition setter takes positive values. That changes _VScrollPosition from a character index to a pixel offset. Callers that save and restore it still round-trip, but any that assume character semantics probably need a look. GetLinkBounds now returns ClientRectangle instead of the child's Bounds, which was the same area when the child was docked to fill.

For a test, I'll drive the restore wizard to the Select Support Package step and select a package. Then I paint ucTableTextZipInfo by calling OnPaint into a bitmap cleared to a known colour, and collect the pixel rows that hold ink. The test should pin down that something is painted, and that the inked rows span more than one Font.Height. That span proves the configuration appears as several table rows, not a single line.